The dialog graphs refer to sequence-mode names that DC_ShowMultiDialogAuto's mode enum does not define, for example DisplaySequence, Standard, DefaultAuto, Close and ALL. The nodes that use them cannot be given those modes. Every name the graphs use should be accepted and behave sensibly.

Today EnumSequenceMode only knows Loop, RepeatLast, RepeatFirst, RepeatRandom and Quit, so graph nodes naming any other mode do not resolve. The fix is to append the missing names rather than rewrite the graphs. Some names are clearly spellings of existing modes: DefaultAuto and Standard alias Loop (the default) and Close aliases Quit. I add these as aliases so they keep the same numeric value. ALL aliases All. The others (DisplaySequence, StandardBarman, All, Start, Mode100, SimpleRight) get new values appended after Quit, so the existing values don't shift.

The new modes have no branch of their own, so they should play the lines once and end. The switch-array sizing currently lists Quit, RepeatFirst and RepeatLast explicitly. New modes would fall through and leave _switchs unsized. I change that else-if to "anything but RepeatRandom", which gives them dialogsNum entries. DC_ShowMultiDialog's enum needs the same treatment. A test should check that each new mode allocates dialogsNum switches, and that the aliases behave exactly like Loop and Quit.